In the Information menu, the two link items have internal names that do not match what they do. The item labelled "CallaRex Login" is named after the LanriBex website, and the real "LanriBex Website" item carries the same name with a trailing "1". Their click handlers have the same mismatch. Anyone editing the menu can easily wire or change the wrong entry. The names of both items and their handlers should match their labels and destinations. What users see and what each item opens must stay exactly as it is today.

Right now the Information menu holds four items in this order: the login link, the website link, About, and Exit. The first is the field lanriBexWebsiteToolStripMenuItem. Its text is "CallaRex Login" and its Click goes to lanriBexWebsiteToolStripMenuItem_Click, which opens the login page. The second is lanriBexWebsiteToolStripMenuItem1. Its text is "LanriBex Website" and its handler, lanriBexWebsiteToolStripMenuItem1_Click, opens the vendor site. So the behaviour is correct and only the naming is wrong. It probably comes from the designer naming the item after its first label, and the label was later changed without a rename.

The labels and the URLs are right, so I won't touch either. I'll rename the identifiers to match them. The login item becomes callaRexLoginToolStripMenuItem, with a handler callaRexLoginToolStripMenuItem_Click. The website item takes over the plain name lanriBexWebsiteToolStripMenuItem, dropping the "1", and its handler becomes lanriBexWebsiteToolStripMenuItem_Click. Adding comments or only fixing the "1" suffix would leave the login item still called "website", which is the confusing part.

The tricky part is that one name, lanriBexWebsiteToolStripMenuItem, and its handler name move from one item to the other. A half-done rename would still compile but silently swap the two links. I therefore need to follow every place the names appear:
- the field declarations near the end of the designer file;
- the constructions in InitializeComponent;
- the AddRange on toolStripMenuItem1, whose order must stay login first, then website;
- each item's property block, where the event hookups must point at the right handler.

In the code-behind, the two handlers in the Toolstrip region get renamed in step. Their bodies stay unchanged, so the login URL stays with the login item and the vendor URL with the website item.

Size stays 156 by 22 for both, and Name strings follow the new field names. I'll write the designer block for the login item before the website item so the file reads in menu order. I should still search the rest of the project for other uses of lanriBexWebsiteToolStripMenuItem or the "1" variant, such as code that enables, hides or retexts the item. Any such reference would now silently land on the other item. The form's resource file may also be keyed by control name and is worth a look, though these items probably have no entries.

There is no logic change. The risk is only in the mapping, so after the rename the build has to succeed with no dangling references to lanriBexWebsiteToolStripMenuItem1 or its old handler. Re-opening the form in the designer should also show no errors and should not regenerate the old names.

A test, probably manual given this is WinForms menu wiring, should check four things. The Information menu still lists "CallaRex Login", "LanriBex Website", "About" and "Exit" in that order. Clicking "CallaRex Login" opens the login page. Clicking "LanriBex Website" opens the vendor site, exactly as before. About and Exit still work. If there is any automated UI check, it should assert that each item's Text matches the destination its handler opens, because a swapped name is exactly what this rename could introduce.